Loading the pre-communication scan panel runs the form's disposal cleanup for the shared uctrlPreCommn.mHandler events during load, before anything is attached. Load should only attach the handlers and arrange their release, so that cleanup runs only when the form is disposed.

Right now, when the panel is set up, the code calls detachPreCommnHandlers(null, null) directly. It also unsubscribes that method from this.Disposed and then subscribes it again, before attaching switchEventScan, assignProfile_InformationToDevices and the other handlers to the type-level uctrlPreCommn.mHandler. The intent was to stop handlers from piling up across loads. But it makes a routine that is really a Disposed handler run at load time with a null sender and null args. That routine probably should only run on disposal, and it may do more than unsubscribe. I want load to attach the handlers and hook Disposed once, and leave the teardown to disposal. I also need to update the comment so it no longer says the handlers are detached first.

The risk is a second run of this block for the same form instance. That would now add duplicate mHandler subscriptions and a second Disposed hook, so I still need to check that this setup runs only once per instance. A test should load and dispose the form several times and confirm that each mHandler event fires the form's handler once per live form, and never on a disposed one.